The service tests do not check that moving a registrant to participant status raises the participant total. A regression here would misreport how many people take part in the registry. I want a test that shows the reported total rises by exactly one after a status update.

The service test class already calls endpoints through a generic Get helper. It uses Run to keep identifiers unique, and UserDocument to build a BPR user payload. Nothing in it yet links UpdateRegistrantStatus to TotalParticipants. I plan to insert a REGISTRANT straight through AHOBPRBaseBO.GetDataContext, with USER_ID, EDIPI and Snum taken from Run so that repeated runs do not collide. Then I save it as an ELIGIBLE BPR user through SaveBprUser, which probably gives the status update a starting state.

I read the total only after that setup and just before the update. Taking a relative before/after delta keeps the test independent of whatever rows already exist in the shared database. The assertion should pin the count to exactly before + 1, compared as a string, since the endpoint returns text. If another test adds participants at the same moment, the check could flake. I'm accepting that risk because the tests appear to run sequentially. No production code needs to change.